When a page tries to open additional content, it is handled the same way as ordinary page content. A Flash (.swf) item that has an HTML viewer converted beside it is still opened as the .swf. Such items should open the converted viewer instead when one exists, so additional content can be viewed without Flash. Behaviour for other content should not change.

Right now "OpenAddContentData" falls through to the "OpenContentData" case. Both build a LinkOperation with e.Arguments[1] as the path and e.Arguments[0] as the kind, then call OpenLink. Neither case reads the third argument. The page cannot supply a base folder for the opened file, because pages are unpacked into a temporary folder. So the path has to be resolved against BookSettingData.ContentDirectoryPath, not against anything the page passes in. The problem is that a converted viewer for a .swf is never considered.

I will split "OpenAddContentData" into its own case and leave "OpenContentData" exactly as it is. The rule: if the extension is .swf (compared ignoring case) and a file named <stem>_swf\viewer.xhtml exists under the content directory, pass that relative path to LinkOperation. Otherwise pass the original path. I check File.Exists after the extension so content without a converted viewer still opens as before. A test should cover four cases: a .swf that has a viewer, a .swf without one, an uppercase .SWF, and a non-swf file, which must stay unchanged. It is probably also worth checking that LinkOperation handles the .xhtml kind correctly.